The local variable that holds the path to the simulation GEM.dll is named `ezDriveModelPath`. That name is unclear and points to a drive model rather than the simulation DLL the code loads. It should be renamed to describe what it holds, so the loading logic reads clearly. Behaviour must stay exactly the same.

The code builds two candidate paths under `Directories.GetAppDriveModelsDirectoryPath()`. The first is a model-specific folder named from `DriveSeries` plus `Platform`; the second is a folder named from `DriveSeries` alone. Each ends in "GEM.dll". It takes the model-specific path if `File.Exists` finds it, otherwise the series path, and passes the result to `NativeMethods.LoadLibrary`, storing the handle in `simDllPtr`. The chosen path is called `ezDriveModelPath`, which is unclear and hides the fact that it is the simulation DLL. `simDllPtr` already uses the "sim" wording, so naming the path `simulationDllPath` keeps the two consistent.

This is a local rename only. The fallback order, the `File.Exists` check, and the `IntPtr.Zero` error path with `GetLastWin32Error` stay as they are. I still need to check the rest of the method for later uses of the old name, such as an error message that includes the path, and rename those too so it compiles. No new test is needed, because existing load-path behaviour covers it.